The Android on-screen touch stick has no cheap per-frame way to be told where its knob sits and how it should look. It should follow each frame's state while redrawing the base and the knob only when their look actually changes, so idle frames cost nothing.

The stick keeps a `_look`, a `_baseDrawn` look for the base, a separate `_knob` child node drawn through `DrawKnob`, and `_knobDrawn`, which records the `KnobOnly` state last drawn into the knob. What it lacks is one entry point the input code can call every frame with the current look and the knob's offset. Without that, the caller would probably have to queue a full redraw every frame, and that repaints the base even when nothing about it changed.

I'll add `Follow(look, knob)`. It stores the look and queues the base redraw only when the look differs from `_baseDrawn`. It hides the knob when `Origin` is null and returns early in that case, because there is nowhere to place the knob. Otherwise it moves the knob node to origin plus offset, assigning `Position` only when the point changes, and queues the knob's own redraw only when `KnobOnly` differs from `_knobDrawn`. Moving the child node instead of redrawing it keeps dragging cheap. `_knobAt` is the last placed point and may need a field. The redraw paths still need checking to confirm they update `_baseDrawn` and `_knobDrawn`. Tests should pin down that repeated identical calls queue no redraws, and that a null origin hides the knob.